The reworked ticker window (the shared base form and the vehicle variant) expects helpers that the utility class does not have. It needs to reopen a request the worker stored, with its answer when there is one. It needs to send a manual or dealer response and chat with a peer dealer. It needs to tell dealer requests from internet ones and read a request's priority. It needs to remember across restarts which requests, responses and chat messages the user has already seen. Chat transmissions should also report who responded, so the chat dialog can show it.

Today the chat-transmission loader fills a ChatTxmnStruct with ReqID, MessageText and FileName. It reads FileName from //Chat/FileName inside an empty Try/Catch, so a chat without a file still loads. TickerContext now gives that structure a Responder field, and the loader never sets it. It is left as Nothing for every transmission. I will default Responder to String.Empty next to the other fields and read //Chat/Responder in its own Try block. If I put it in the FileName block, a plain text chat with no FileName node would throw first and skip the responder.

The larger need is that the new TickerBase and TickerGUIVehicle call into Utils for things it cannot do yet. The vehicle form now calls LoadRequestStructFromFile with an ID (sManReqRespID, sReqID), not a path, so the loader should take the ReqID and find the file itself. It looks in inq/reqarch first, then inq/req. If neither has the file, the loop leaves the req path in place, XmlDocument.Load throws, and the error comes back through sErrors with the step name, which fits the Boolean-plus-sErrors style used everywhere else here. The loader unwraps the AES key and IV through FileCryptUtil.DecryptFromEncryptedKey and keeps them on the RequestStruct, because the response, the manual reply and later chats all reuse them. It reads optional fields through a small helper that returns an empty string for a missing node, so one missing element in the Req does not fail the whole load. Once the request parses, the ResponseStruct is initialised with empty lists and strings. When a response is asked for, it is read from outq/resp before outq/resparch. If there is none, the caller still gets a usable empty response.

For manual answers I am building the URL from BaseURL, OrgCode and MachineCode. The dealer response page applies when the destination is "dlrnet", compared case-insensitively. Otherwise the manual response page applies. A RespPushTimeout of 0 falls back to 60000 ms. The reply is written to outq/man_resp only after the server's retval is "true". That way a failed post leaves nothing on disk that looks like an answer. The inter-dealer chat does not need its own transport. It can set CallbackDir to the peer dealer's path and hand off to PostNextOutboundChat. RequestStruct is a Structure passed ByVal, so that override stays local to the call.

Viewed state must survive a restart, and the in-memory unviewed lists on TickerBase do not. I will keep it as empty marker files under tickerviewed, named by kind (req, mrr, txmn) and ID. Writing or deleting a marker swallows errors, because a failed marker should never break polling. The worst case is an item showing as unviewed again. Priority comes from the ReqID shape epoch_priority_seconds. The value is returned only when there are exactly three parts and the middle one parses, else 0. The root-directory argument is unused there for now. GenerateSessionPassword builds 32-character key, IV and password strings from an RNG and wraps the key and IV through RSAEncryptString. GetMillsStr returns epoch milliseconds.

Other code still needs a look. TickerBase and TickerGUIVehicle must call these with the argument order given here. The RequestColsEnum shift (Image now at 0) has to match the grid columns. And the chat dialog should actually display Responder.

Tests should pin down the following. A request in reqarch wins over one in req, and a missing file gives False with a message. A response in resp wins over resparch, and a missing response gives empty lists. A manual reply encrypted with a request's key reads back to the same text. A post whose retval is false leaves no man_resp file. Priority parses "x_2_y" as 2 and anything else as 0. Set and clear markers toggle the viewed checks. Responder is empty when the node is absent, and FileName and Responder each load regardless of the other.